The story scene scripts gate their timed steps with awkward negated comparisons such as "not aTimer <= 17". These are hard to read and easy to misjudge when adjusting timings. The conditions should read plainly, and the scenes must behave exactly as they do now.

In story_20's Update, aTimer builds up from Time.deltaTime. Each step is gated on a threshold written as a negated less-or-equal. Past 1 the scene shows the language-specific line, past 17 the AUTO branch moves aStep from 1 to 2, past 20 it plays "ending" on theEnd, and past 24 it destroys BGM and loads main_menu. For a float timer, !(aTimer <= N) is the same as aTimer > N. NaN is the only exception, and a sum of deltaTime never produces it. So I can rewrite each check as a plain greater-than and keep the aStep and playMode conjuncts as they are.

I am keeping strict greater-than rather than switching to >=. With >=, each step would fire on the frame where the timer lands exactly on a boundary, which is a small but real behavioural change. The same cleanup applies to story_18, including its timeset check, to story_19, and probably to the other scene scripts. To check it, I would step the timer across each threshold and confirm the step fires only once aTimer is strictly above 1, 17, 20 and 24.